The base-objects loading and translation code filters GeneralNamedGroups by a bare literal 1 for GroupTypeId. Nothing says what that number means, and it can silently drift from the entity type enumeration. The group type should be expressed through the named entity type so the query's intent is clear and stays consistent.

Two queries against GeneralNamedGroups select rows with a hard-coded GroupTypeId of 1. One loads the base-object groups, and the other fetches per-language rows for translation, filtered by LangId and GroupTypeId. The 1 corresponds to the base-base-objects entity type, but a reader has to know that mapping. If the enumeration ever changes, these two queries would keep matching the wrong groups without any error. Sibling loaders (instruments, parameters, inspections, measurement results) have the same magic-number problem, so I'm applying the same cleanup across them.

I'm replacing the literal with (int)EntityType.BaseBaseObjects. I'm keeping the string.Format structure rather than switching to parameterized queries, to keep the change small and identical in behaviour. I still need to confirm that EntityType.BaseBaseObjects really has the value 1, or the loaded groups would change. A test should load and translate base objects and check that the same groups appear as before.